When a player already owns every costume (TotalCostumes of 8 or more) or every sword (TotalSwords of 11 or more), the game draws a "buy a costume" or "buy a sword" mission, sees that it cannot be done, drops it and generates a replacement. Even so, the mission slot is still marked persistent as if the dropped mission had been kept. This affects all three slots. The replacement mission should be handled like any freshly generated one. The persistent marker should only apply when the costume or sword mission is actually set up and stays in place.

In the mission setup, the blocks for selector values above 28 up to 29 (costume missions) and above 29 up to 30 (sword missions) each have two branches, and they are repeated for slots 01, 02 and 03. The first branch sets up the mission: it adjusts costumeBuyParameter or swordBuyParameter and sets the slot's reward to 1000 or 750. The else-if branch runs when the player owns all costumes or swords. It clears mission_0X and calls MissionGenerator() to draw a replacement. After both branches, persistant_M1/M2/M3 is set to true no matter which one ran.

That unconditional assignment is the bug. If the else-if branch runs, the flag is raised after MissionGenerator() has already run. So it describes a mission that was thrown away, and it probably overrides whatever state the regeneration left for that slot. I don't know everything persistant_MX controls. It probably marks a slot whose mission is locked in and should not be rerolled. Setting it after the slot was deliberately rerolled is backwards either way. The fix is to set the flag inside the first branch, next to the reward assignment, so it only goes up when this mission actually stays. The alternative would be to clear the flag after MissionGenerator() returns, but that would wipe out anything the regeneration set itself. Moving the assignment leaves regeneration in charge of its own slot.

There is an edge case. I need to check the exact condition on the first branch. If it is not the full complement of the else-if, there is a case where neither branch runs, and after this change the flag stays as it was instead of becoming true. That is probably right, since no mission was set up, but I should confirm it. MissionGenerator() can also recurse into this same code, so the flag for the regenerated slot now comes only from that nested pass. I should also look at the later selector ranges (above 30 onward) for the same pattern after an if/else-if, and fix them the same way if they have it.

A test should give the player 8 costumes, force a slot's selector onto the costume mission, and check two things. The mission is rerolled, and that slot's persistent flag reflects the regenerated mission rather than being forced to true. A matching test should do the same with 11 swords. Another test should cover a player below those counts and confirm the mission stays, the reward is 1000 or 750, and the flag is true.